Every test fixture that needs an open work order with a repair repeats the same dozen-plus setup lines for department, priority, status, repair reason, schedule and repair code. That copying makes the tests noisy and easy to get subtly out of step. One shared setup is wanted.

In this test, building a direct-labor case spells out a new WorkOrder field by field. It uses an asset from InsertAsset("PICKUP", "ROADS"), department 1, priority 1, status "A", the test's shopID and an in-date a day before start. It then builds an open Repair with reason, schedule and repair code all set to 1 and MaintShopID set to shopID. Several other fixtures repeat nearly the same block. Some of them look up MIN(DepartmentID) or MIN(MaintShopID) instead of using 1.

I am adding OpenWorkOrder(assetID) and OpenRepair(workOrder) to the shared test data helper. Each returns an unsaved object, so callers can still override fields before calling Save. Here I keep overriding MaintShopID and InDate. I let the repair's shop come from workOrder.MaintShopID rather than from shopID directly. That should be equal after Save, though it is worth checking that the saved work order keeps the shop. Fixtures that set their own repair code or IsBillable still assign those after the helper call. The fixed department and shop of 1 assume seeded rows, which the fixtures using MIN(...) probably rely on too. The existing labor assertions should still attribute the three hours to shopID as direct time.